Typing a very large or very small amp offset currently gives a wrapped-around value instead of the nearest limit, so the setting jumps somewhere unexpected. Out-of-range entries should stick to the lower or upper limit, like the delay offset fields do.

Right now the parser divides the parsed float by AmpOffsetScale, rounds it to one decimal and casts it straight to short. Only after that cast does it clamp between TransferAmpOffsetIndexLowerLimit and TransferAmpOffsetIndexUpperLimit. Any quotient outside the short range wraps or becomes garbage before the clamp sees it. It can then land inside the limits as a wrong index rather than being pinned to an edge. The delay-offset setter in the related code has the same flaw and is getting the same fix, so I want both to follow one pattern.

My fix keeps the rounded value as a double, clamps it against the two limits, and casts to short only afterwards. The clamped value always fits, and subtracting the lower limit still gives the index that callers expect. The existing comment says that index is 0 to 720, so the -1 failure result stays distinct. A test should feed values far beyond either limit and check that the result is exactly the lower or upper index. NaN or infinity from Single.TryParse probably deserves a separate look.